The code behind the product thumbnail browser window is hard to follow. Its event handlers are still named after an older form name. Its locals have opaque names such as `path1`, `sku1`, `prod` and `x`. The two click view modes, the thumbnail file name and the placeholder image path are written out as inline literals. Related forms share the same problems. I want these files to read clearly and to use shared values where those values already exist, with no change to behaviour. That makes later fixes to the thumbnail grid and the product URL list less error-prone.

Right now the thumbnail browser form wires `FormShowFirstPromoAll_ResizeEnd` and `FormShowFirstPromoAll_FormClosing`. Those names come from some other form name and do not match `FormBrowseProductThumbnails`. The radio button handler is called `PromoAll_CheckedChanged`, which gives no hint that it belongs to `radioButtonShowProductDataFirst`. In the grid-building loop, the SKU and the second column are read into `sku1` and `published`. The second column feeds the tooltip, so `published` is misleading. The product folder is held in `path1`. The click handler keeps the clicked id in `prod` and toggles a string field `showWhat` between "productPage" and "promoPictures", then passes that string to `parent.SelectProduct`.

The main problem is that those mode strings are an implicit contract with `SelectProduct` in the main form. A typo on either side fails silently. I intend to rename the field to `viewMode` and use named constants, `AppStrings.ProductPageViewMode` and `AppStrings.ImagesViewMode`, for the initial value, the switch labels and the assignments. Those constants must be `const`, or the `case` labels will not compile. They must also hold exactly the strings `SelectProduct` already compares against. I still need to look at how `SelectProduct` matches its second argument and confirm the values line up. Otherwise a pure rename turns into a change in which page opens. `FormMain.RecentClicked` is still compared against the literal "productData", and I am leaving that comparison alone here.

The same idea applies to the thumbnail file and the placeholder image. Four places in the loop need updating. The `"\thumb.jpg"` suffix becomes `HelpLinks.strPromoThumbnailFile`. The `ApplicationPath + "\img\thumbnail_missing.jpg"` path becomes `AppSettings.NotFoundImagePath`. I have to confirm that the first constant includes the leading backslash and that the second resolves to the same file. If it does not, products with data but no thumbnail will show a broken image. The "no_product_data.jpg" path stays inline for now.

I am leaving the logic itself alone on purpose. Empty `thumbnail` values still produce an img tag and still count. Products skipped under Show Missing still stay out of `numberOfProducts`. I am only renaming identifiers and moving to shared constants, so the encrypted branch (`pd.xnc`/`ld.hnc`) and the plain branch (`pd.xml`/`ld.htm`) keep their conditions unchanged. In the constructor, the pointless `new int[4]` followed by reassignment becomes a single `windowBounds` local. The reading of the settings file and its exception behaviour stay as they are.

Every handler rename has to be mirrored in `InitializeComponent`. That means updating the `CheckedChanged`, `FormClosing` and `ResizeEnd` subscriptions, or the build breaks. The companion forms need the same treatment. The URL manager's column headers get names that match their content: SKU, URL and page status. Its outdated summary note about mismatched header names goes away. Its arrays and task list get clear names, and its URL prefix comes from a shared value. In the library-page reader, `wf`, `div_h2`, `weq` and `ky` get descriptive names, and the SKU padding format moves to a shared constant. The six-digit padding must stay exactly the same, because folder lookups depend on it.

To verify, I want the click behaviour pinned down in a test. Clicking the same product twice toggles between page and pictures. Clicking a new product starts from the radio preference. `SelectProduct` receives the same values as before. I also want checks that a product with `thumb.jpg` lists its thumbnail, and that one with data but no thumbnail gets the not-found image path. Saved window position and size must still restore, and the resize and close handlers must still fire.